During the batch NWC export, when a file cannot be exported (for example it has no 3D view, or the export itself fails), its document stays open. It is still counted as Bad. Every processed document should be closed whether or not its export succeeds. Otherwise documents pile up over a long batch run.

Right now the try block reads view.Name, calls Doc.Export into FolderToExport, and only then calls Doc.Close(false). If view is null because the file has no 3D views, view.Name throws before the close is reached. The same happens if Export throws. The catch only increments Bad, so that document is left open while the loop goes on to the next file. Over many files this probably holds memory and file handles for no reason.

I want the close to run on both the success path and the failure path. I'll move Doc.Close(false) out of the try and into a finally block. I don't want to duplicate it inside the catch, because a finally also covers any exception the catch doesn't anticipate. The counting of Good and Bad and the result text stay as they are. I'm also updating the comment to say the file is closed either way. One edge case still needs a look: if Doc.Close itself throws inside the finally, that exception escapes. A test should feed in a file with no 3D view and check that it is counted as Bad and that its document is no longer open afterwards.